The shell end-to-end test drives two steps by setting view-model state directly, so it never proves the forms work for a user. In the device search dialog it flips IsScanNetworkAdapter and IsScanIpRange itself instead of choosing the address-range option. In the events/action rules configurator it selects the event through the view model's SetSelectedItems instead of picking a row in the events grid. A broken radio-button or grid binding would slip through. The test should act through the controls a user touches and confirm the view model picked up the choice.

Right now the scenario opens FindDevicesView and, before confirming, sets search.IsScanNetworkAdapter to false and search.IsScanIpRange to true, then fills FromIp and ToIp with one address and runs OkCommand. The discovery dialog answer waits for IsSearching to drop and records "found" plus the device count. Later, in the configurator, it builds the list of event ids that already have rules and calls EventsViewModel.SetSelectedItems with the first unruled event before AddEventCommand. Both shortcuts skip the bindings between the controls and the view models, which is the part most likely to break quietly.

For the search, I find the RadioButton named "_isScanIpRange" among All(form) and call PerformClick, the same thing a click does. A click alone shows nothing, so the discovery answer checks that the view model agrees, IsScanIpRange true and IsScanNetworkAdapter false, and records "range, found " in that case, otherwise plain "found ". The expected sequence changes from "found 0" to "range, found 0". If the binding fails, the recorded text no longer matches, and the failure message shows which part went wrong. Asserting inside the dialog callback would be harder to read, so recording the flag in the string fits the existing pattern of the opened list. I keep setting FromIp and ToIp directly, since typing the addresses is not the point here.

For the event, I get the EventsView from the form and its GridControl. I map the view-model index of the first unruled event to a row handle, then to a visible index, and set InnerGrid.CurrentCell to the first visible cell of that row. That depends on the grid's current cell feeding the view model's selection. Picking a visible cell matters because setting CurrentCell to a hidden column's cell would probably throw. Using First rather than Take(1) means the test fails loudly if no unruled event is left, instead of silently adding nothing. The mapping also assumes the grid is not filtered to hide that row. A negative visible index would break Rows[row], which I accept as a clear failure. The actions selection stays on SetSelectedItems for now.

The rest of the expected sequence and the login check stay as they are. The test should pin down that clicking the range radio button switches both flags and the search still finds 0 devices. It should also show that selecting a grid row leads AddEventCommand to add that event, so the wizard steps that follow still finish as before.